The drawing layer is changing how node and edge attributes are assigned, and the view model's code that applies a previously copied attribute set to the selected node or edge still uses the old call. Copying and applying attributes must keep working for both nodes and edges.

The view model keeps a cloned attribute object, selectedObjectAttr, and applies it to the current selection with a type switch. A Draw.Node receives it cast to Draw.NodeAttr, and a Draw.Edge receives it cast to Draw.EdgeAttr, both through ApplyAttr. The drawing types are being reworked to use SetAttr instead, so this call site has to move with them or it will no longer build. I am probably not changing behaviour here, only the method name. Whether SetAttr replaces the whole attribute object or merges it into the current one still needs a look in the Draw types, because that decides whether applying attributes keeps the result the user expects.

I keep the switch and the castAs calls as they are. The comment already warns that the casts fail if node attributes reach an edge or the other way round, and renaming the method does not touch that. Any other callers of ApplyAttr across the project probably need the same rename. A test should copy attributes from one node to another node and from one edge to another edge, then check that the target's attributes match the source after the apply.